When a border image has no cached converted copy yet, adding that border to a program does not work. The conversion that should build the 64 by border-width bitmap from the user's chosen image never gets a real source file. Borders should render from the selected image the first time, in all three places that handle border units, without the user having to prepare cache files by hand.

In each of the three loops over broder.Obj.broder_unit, filePath and fileFullPath get the same value. Both point to the cache location under the application folder, built as image\border\convert\ plus the file name without extension, an underscore, and border_w. The code only converts when File.Exists(fileFullPath) is false. That is exactly when the cache file is absent, so a read from filePath probably fails or yields nothing. The cache file can then never be built. The real source is item.file_path, the image the user picked, and backName is already taken from it. So the fix is to set filePath to item.file_path in all three places: the first loop, which has a comment of its own, the second loop, and the third loop, whose comment refers to JobPic. fileFullPath stays the cache destination.

I also need to check how filePath is used later in each block. If the branch where the cache file exists also reads filePath instead of fileFullPath, switching it to the source path would change what gets loaded there. I also need to check whether item.file_path can be relative or point to a file that is gone. A test should start with an empty convert folder, add a border, and assert that a file named backName_border_w appears, built from the source image. A second run with that file present should reuse it without reading the source.